The geolocation status check reports location as unsupported, disabled and unpermitted whenever the device has no cached fix yet. This happens even on devices where location works and access is granted. A fresh device or a freshly booted one should be reported correctly, so callers do not wrongly block location features.

Right now the check calls Geolocation.GetLastKnownLocationAsync and sets IsGeoLocationSupported, IsGeoLocationFeatureEnabled and IsPermissionGranted to true only when the returned location is non-null. A null result only means no fix has been cached yet. It says nothing about support, whether the feature is on, or permission. Those three failures come through as exceptions, and the catch blocks (FeatureNotSupportedException and probably others for disabled and permission cases) already handle them. So a null result is conflating two separate things.

I'll still await the call so it can throw. If it returns at all, I set the three flags to true, whatever the result. I considered fetching a live location as the fallback when the result is null, but that is slow and unnecessary just to test capability. A test should pin down that a null result gives all three flags true, and that each exception type still leaves its flag false. Whether any caller relies on a non-null location from this status check still needs a look.